In the memo's find dialog, searching upward with the caret at the end of the text (where typing leaves it) always reports that the word cannot be found, even when it occurs earlier in the text. Upward search, including the "次を検索" menu command, should find earlier matches from the end. Downward search from the end should still report "not found".

Right now PreCheck rejects any search when the text is empty or when SelectionStart >= TextLength - 1, whatever the direction. Either case shows the "\"…\"が見つかりません。" box and returns false. That end-of-text guard only makes sense for a downward search, which really has nothing left to scan. For an upward search the caret at the end is the most natural place to start, so the guard blocks a common case. I'll keep the empty-text check for both directions, but apply the end-of-text check only when FindChoiceRaido is CST_TODOWN. The question of whether an upward search finds anything is left to TopSrchWord, which I believe already reports a miss on its own. I still need to confirm that it does and that it handles a start position equal to TextLength without going out of range.

The test should cover "apple pie, apple tart" with the caret at TextLength and CST_TOUP set. The first search should land on 11, then GMNI_NextFind should land on 0. One more GMNI_NextFind should show exactly one not-found message. Switching to CST_TODOWN from the end should still give exactly one not-found message.